Several probability helpers give wrong answers for ordinary inputs. combine(40, 20) is wrong because the result does not survive the final integer conversion once it grows large, and BinomDist is probably wrong for such sizes too. PoissonDist and PoissonCumulativeDist clamp the rate parameter to at most 1, as if it were a probability, so any mean above 1 is silently treated as 1. NormDist with zero spread breaks when the mean is 0. These functions should return correct values across their normal domains.

In combine, the running result is built in a loop and then passed through the BitwiseBinary evaluation against 0. That probably truncates to a 32-bit integer, which is fine for combine(10, 3) but not for combine(40, 20) = 137846528820, far outside that range. I'll take Math.floor of the number instead. That keeps the integer result and does not wrap large values. The risk is that rounding in the loop leaves the value a hair under the true integer and floor drops it by one. So a test should pin combine(40, 20) to exactly 137846528820, and BinomDist(20, 40, 0.5) to its expected value, since that case probably goes through combine.

The Poisson functions treat p as if it were a probability. They raise negatives to 0, which is right, and they also cap anything above 1 down to 1, which is wrong for a rate. I'll drop only the upper clamp and keep the lower one and the integer truncation of x. The existing clamp test expecting PoissonDist(1, 3) to equal e^-1 encodes the bug, so it moves out of the clamp tests. New cases then pin PoissonDist(1, 3) at 3·e^-3 and PoissonCumulativeDist(2, 3) at its proper value.

In NormDist, when sd is at or below fmin, the step-function branch tests whether x divided by avr equals 1. With avr of 0 that division cannot produce 1, so the result is always 0, even when x is also 0. Comparing x and avr directly gives the intended step without the division. A test for x = avr = 0 with sd 0 would be worth adding.